After the serial monitor is closed and opened again, it misbehaves. Sending to the modem from the main form must keep working while the monitor is closed. Once the monitor is reopened, a line typed in it must reach the device exactly once, and the monitor must show each reply, whether it follows the monitor's own send or the main form's "Send", exactly once. Today the monitor's traffic can't be trusted after a reopen.

Right now formBase wires the monitor's SendToBase event to DataFromMonitor with an AddHandler in its setup block. The monitor subscribes DataFromFormBase to formBase.WriteRequest and never unsubscribes, even after it closes. A closed monitor therefore keeps receiving WriteRequest traffic. A reopened one adds a second subscriber, so lines can show up twice. The explicit AddHandler on evMonitor probably also has a lifetime problem: it binds to whatever instance evMonitor holds when that code runs, and it does nothing about a new monitor assigned later. It may also run more than once, which would send a line twice.

On the formBase side, I want DataFromMonitor to use a Handles evMonitor.SendToBase clause and drop the AddHandler. Visual Basic then rebinds the handler each time the field is reassigned and keeps at most one subscription. That only compiles if evMonitor is declared WithEvents, so I need to check its declaration. On the monitor side, a FormClosed handler removes DataFromFormBase from formBase.WriteRequest, and the next monitor that opens subscribes fresh. This is cleaner than guarding inside DataFromFormBase against a disposed form.

The test extends the existing monitor test. It closes the monitor, sends "AT" from the main form, and waits for "OK AT" in lblFeedback to prove nothing breaks with no monitor open. It then reopens the monitor through tsmnu_openMonitor and sends "XP" from it. Finally it asserts that "OK XP" and "OK AT" each appear only once in rtbMonitor, and that the device's output holds exactly one "<- XP ->" line.